Two problems with Pinduoduo and the shopping-guide panel. First, when the guide panel is open and asks for recommended goods, the page that comes back is added to the live main screen's recommend list, so the panel stays empty. It should fill the panel and leave the live screen's list alone. Second, on Android several Pinduoduo redirect flows do nothing after the app-installed check unless another flow has already run in the same session. Every flow should open Pinduoduo on its own. The parsed promotion link should also keep the mobile short URL and the WeChat web-view short URL.

When a JF goods response arrives with `Global.jfgettype` set to `JFGetType.Recommend`, the handler always passes it to `SHLiveMainManager.instance`. It calls `AddRecommendGoodsItem` when that manager's `Recommendoffset` is 1, otherwise `AddRecommendSingleItem`. The global type cannot tell which screen made the request, so a request from `GoodGruideManager` is filled into the live screen. My plan is to check first for an open guide panel that has not yet received its recommended goods. The `isRecommendGoods` flag on that panel gives this state, probably, so I am making it public. When it is false, the guide panel gets the same first-page or next-page handling against its own `Recommendoffset`, its offset goes up, and the handler breaks before it reaches the live manager. I still need to check that `GoodGruideManager.instance` is cleared when the panel closes and that `isRecommendGoods` turns true once loading ends. If either fails, the live screen could stop getting its own pages.

On Android, `HaveAppCallBack` acts only when `guidePlatform` is `Guideplatform.pinduoduo`. Today one flow sets it before `CheckAppInstalled("com.xunmeng.pinduoduo")`. The flow after `PDDBeiAnManager.instance.OnCloseBtnclick()` and two other flows rely on a value left over from earlier. If nothing set it, or another platform set it last, the callback does nothing. I could set the value once somewhere shared, but each flow already has its own Android branch. Setting it right before the check in each branch keeps every flow self-contained, so I am doing that and making the existing comment shorter to match.

In the promotion URL parsing, only `schema_url` and `short_url` are read from the first element. I am also reading `mobile_short_url` and `we_app_web_view_short_url`, so the promotion URL type has to hold them. It is used only when the list is an array, and `pddPromUrl` keeps its old value otherwise. I still need to check how the JSON indexer behaves when a key is missing. If it throws, a response without one of the new fields would break a redirect that used to work.

Tests should check four things. With the guide panel open and not yet loaded, a first Recommend page goes to `GoodGruideManager.AddRecommendGoodsItem` and a later page to `AddRecommendSingleItem`, and `SHLiveMainManager.Recommendoffset` does not change. With no guide panel, or one already loaded, pages go to the live screen as before. Each Android Pinduoduo flow reaches `HaveAppCallBack` with `guidePlatform` set to `pinduoduo`, even when it runs first in a session. A parsed URL carries all four fields.